In the admin page that loads administrators and shows error alerts, the code is harder to read than it needs to be. A variable name suggests it holds roles when it holds user names, and a redundant cast adds noise. Tidy this up without changing behaviour.

In CargarAdministradores, the result of Roles.GetUsersInRole("Administrador") is stored in a variable called roles. It actually holds the user names in that role, so the loop reads as iterating roles. Renaming it to administradores matches what it holds and what the method is for. Separately, the error path passes upnActualizar to ScriptManager.RegisterStartupScript with an explicit (Control) cast. The update panel probably already matches an overload taking a control, so the cast adds nothing. I still need to confirm that dropping it resolves to the same overload, so the alert keeps registering on the panel during partial postbacks.

This is a readability change only. The loop body, the role name and the alert text stay as they are. The two hazards the comments describe, a null membership lookup and a quote inside the alert message, are not affected here and still need their own look. No new test is needed beyond checking that the admin list and the error alert behave as before.